The surface overflow UV manager dialog has no bindable value for its projection choice, so the projection option cannot be set by a command handler or observed by the UI. It also needs to sit on the same command-dialog base as the other managers. Both are wanted.

SurfaceOverflowUVManagerViewModel currently derives from DialogViewModel7 and keeps no projection state. Other managers such as the letters and chamfer view models are getting plain enum-backed properties that command handlers set by name. I will change the base class to ZENVEVEL.ViewModels.CommandDialogViewModel2. I qualify it fully because this file lives in ZENVEVEL.Interop. I also need to check that whatever DialogViewModel7 supplied, including RaisePropertyChanged, is still available through the new base. CommandDialogViewModel2 itself is moving onto NativeModelBase, so the members inherited from its old base need the same check.

For ProjectionBy I will use a managed backing field of type ProjectionMode rather than a native getter/setter pair like the one GeometryResultBaseViewModel uses. This matches the letters and chamfer pattern. The setter raises PropertyChanged only when the value actually differs. A test should confirm that setting a new value fires one "ProjectionBy" notification and that setting the same value again fires none. The command handler that sets it by name probably still needs a look.